The audio manager has many assignments that write a literal zero through an explicit float cast. Examples are resetting music volume at the end of a fade and resetting the sword swoosh, chest crash and tiger run sound timers. The casts add noise to code that is already repetitive, and they make the fade and timer logic harder to scan. I want these redundant casts gone so the file reads plainly. Nothing should change at runtime: volumes, fade states and timer values must behave exactly as they do now.

Right now the music fade handling lowers `AudioManager.aSourceMusic.volume` by a multiple of `deltaTime` each update. Once the volume reaches zero or below, it clamps the volume by assigning `(float)0` and then moves `fadeState` on, either to `MUSIC_FADE_IN` or to `NONE`. The sound effect code does the same thing with its timers. When `swordSwoshTimer`, `crashChestTimer` or `tigerRunTimer` equals `-1f`, it sets them to `(float)0` before calling `PlayOneShot`. In every case the target is already a float, whether that is the `volume` property or one of the timer fields, since they are compared against `-1f`.

The cast does nothing. C# converts the integer literal 0 to float implicitly, and the result is exactly 0.0f. So I can write `0` and the compiled behaviour stays the same. The comparisons around these lines stay as they are: `volume <= 0` and `== -1f`. So do the fade-state transitions, the clip-swap comments and the `PlayOneShot` calls. I considered writing `0f` instead, to match the `-1f` literals nearby. But the other scripts being cleaned alongside this one use a bare `0`, in `SwordEffect` renderer times and in `BombEffect` colour and scale vectors. Keeping one style across files matters more than matching one neighbouring literal.

I'm keeping this edit to literal zeros only. I'm not touching arithmetic like `volume - deltaTime * 2`, because its types are already all float. The companion edits in other scripts also drop casts, but some of those are on divisions, such as the aspect-ratio and inch calculations in `LoopHandler` that divide `xWidth` and `yHeight`. There the cast can matter: if both operands are integer types, removing it turns float division into integer division. Those variables' declarations still need a look before I treat that part as equally harmless. The same goes for the `Random.Range` cast in `EnemyA01Generator`, which I expect picks the int overload since both arguments are ints, and the `Object` cast in the `Destroy` call. None of those concerns apply to the zero assignments in this file.

No new test is needed for this file. The edit is purely cosmetic, so a check should confirm that the project compiles cleanly. It should also confirm that a music fade-out still ends with volume exactly 0 and the expected `fadeState`. Finally, a timer sitting at `-1f` should still come back as 0 when its sound triggers.